The goods-entry form saves a lot even when a field fails to parse. For example, a starting price like "5-" gets past the numeric box, GetModel shows the error, and the save then goes ahead with a half-filled model. Choosing a picture keeps the image file locked on disk. Pressing 重置 on a lot that already has bids turns its locked fields back on. A bad value should stop the save, picking a picture should not lock the file, and locked fields should stay locked through a reset.

Today GetModel returns void and catches any parse exception itself, showing a MessageBox. The submit handler calls it and carries on regardless, so it adds or edits the record with whatever fields were assigned before the failure. The smallest fix that keeps the existing catch and message is to have GetModel return true at the end of the try and false in the catch. The caller then returns early when it is false. I prefer this to removing the try and letting the exception reach the handler, because that would change where and how the error is reported. The relic form has the same GetModel pattern and gets the same treatment. A test should pin down that "5-" in txt_starprice yields exactly one "Input string was not in a correct format." message and that no row is stored, on both forms.

For the picture, Image.FromFile keeps the file open for the image's lifetime. Reading the bytes with File.ReadAllBytes into a MemoryStream and building the image from that frees the file. I also dispose the image being replaced so repeated picks don't leak. bindDropList re-enables txt_count and similar controls from the auction type. When the constructor has locked the fields because bids exist, cb_auctiontype is disabled, so I return early when it is not Enabled. That keeps 重置, which probably rebinds through this handler, from unlocking anything. The test should press btn_reset and check the locked controls stay disabled while txt_name stays enabled.